In the pause menu's power shop, the "Power Buy" analytics event fires on every buy click where the player has enough coins, including repeat clicks that are blocked while the menu is closing. This inflates purchase analytics. Each real purchase should report exactly one event.

Right now, once GameManager.instance.coinsCount is at least cost, the code builds the parameters dictionary with "Power Sequence" and "Level" (SceneNumber-1) and sends Analytics.CustomEvent("Power Buy") before it checks powerBuyClicked. That flag exists to block repeat purchases until the menu closes after the delay. A player tapping the button several times during that window therefore records one event per tap, even though only the first tap sets the flag, plays the sound when SoundManager.instance.audioSound is on and goes on to the purchase. The fix is to build and send the event inside the !powerBuyClicked branch, next to where the flag is set. Keeping the same event name and parameters keeps the data comparable. I'll update the comment so it says the flag gates the analytics as well.

The case with too few coins doesn't change, because it never reached the event. When powerBuyClicked is reset probably still needs checking, so that each real purchase after the menu reopens still sends its own event. A test should click buy twice within the delay and check that "Power Buy" fires exactly once.